ProgramPoster no longer builds against the reworked machine and tool models. The cutting tool's number and the machine call that maps a solution or point to a machine position have been renamed. The poster still uses the old names, so NC output and its range checks are blocked. The poster should post exactly as before using the current model API.

ProgramPoster compares the previous toolpath's CuttingTool.ToolNumber with the current one to decide whether to emit post.MachineTool. It also calls machine.MachineSolution in both range-check loops: on wayPoint.Point in one and on each q.Solution in the other. The model side has moved on. Machine now has TransformFromSolution overloads for both Point3d and MachineSolution, and HeadHeadMachine overrides the MachineSolution one, so the old method name is probably gone. I'll switch the calls to TransformFromSolution and let overload resolution choose by argument type. The tool property is probably now just Number, but I'll confirm that on the cutting tool class before renaming.

The behaviour has to stay the same. The base MachineSolution overload returns Point3d.Unset for an unset solution, and the existing Unset skips still apply, so unresolvable points never raise a range error. A test should post a program with a tool change between toolpaths and check that exactly one tool-change block is emitted. It should also check that unset solutions produce no range error and that in-range points are still validated.